The form's toolbar field is declared through a using alias, XceedButtons, that points at the Xceed SmartToolBar type. The name suggests buttons rather than a toolbar and hides the real type. The field should be declared with its actual type name so the code reads plainly.

Right now the file defines a using alias, XceedButtons, for Xceed.SmartUI.Controls.ToolBar.SmartToolBar and uses it only to declare the private toolBar field. The file already has a using directive for Xceed.SmartUI.Controls.ToolBar, so SmartToolBar resolves without the alias. Renaming the alias to something clearer would still leave a second name for one type. I prefer to remove the alias and declare toolBar as SmartToolBar. This is part of a small cleanup pass alongside other readability fixes in the project.

The type of the field stays the same, so designer code and event wiring should keep working. I still need to search the file, and probably the designer region, for any other use of XceedButtons. Removing the alias would break any remaining reference. No behaviour changes, so a successful build is enough to confirm the change. The form should still open with its toolbar intact.